The Coastline drop-down in the toolbar lets users load a coastline and load coast areas, but it has no way to make the coast areas from the GSHHS shapefiles, so that job cannot be started from the menu. Also, under Mono, where paths use forward slashes, the scan of coastline subfolders drops every subfolder, so no per-subfolder colour is assigned. Please offer the make step in the Coastline menu, and make the subfolder scan work with either separator. Both are needed so the coast-area jobs work, and can be tested, on all platforms.

When the code walks the coastline subfolders, it takes each path and finds the last backslash with `LastIndexOf('\\')`. If there is none, it skips that entry. It then lowercases the tail to pick a colour. Under Mono the paths come back with '/', so `p` is always -1 and every subfolder is silently skipped. I will search for either '\\' or `Path.DirectorySeparatorChar` with `LastIndexOfAny`. On Windows the two characters are the same, which does no harm. Under Mono it finds the slash. I could switch to `Path.GetFileName`, but it behaves differently when a path ends in a separator, and it would not keep the existing `p < 0` skip. The smaller change keeps that behaviour as it is.

The Coastline drop-down (`toolStripDropDownButtonCoastLine`) lists four items: enabled, folder, load coastline and load coast areas. I will add a fifth item labelled "&Make coast areas". It is built with the `ToolStripMenuItem(text, image, onClick)` constructor, wired to `Button_MakeCoastAreas`, declared next to the other fields, and added last in the `AddRange` array. That handler probably already exists, and I still need to check that it is there with the standard event signature. I am setting `Name` explicitly because the UI tests find menu items by name when they click them, as they already do for `menuImgEdit`.

The test should open the Coastline menu by that name, let the make job run on a small GSHHS shapefile set in its own temporary folder, and check that coast areas come out. Running it with '/'-separated subfolders should also show that the subfolders now get their colours rather than being skipped.